Under Mono, clicking OK (or pressing Enter) closes these dialogs even when the name is blank or whitespace-only: the empty-name warning appears, but the dialog is already gone. The dialog should stay open on invalid input and close with OK only when the input is accepted, on every runtime.

Right now btnOK has DialogResult.OK set in the designer code. The click handler relies on resetting DialogResult to None when the trimmed input is empty. That works where the handler runs before the form acts on the button's result. Under Mono, though, the button's own DialogResult closes the form before btnOK_Click runs, so the reset comes too late. The same pattern is in several dialogs: this one, the general-group form and the general form, whose btnOK also carries DialogResult.OK.

I'll remove DialogResult.OK from btnOK in each designer section. Each handler will set DialogResult = OK itself as its last statement, after validation and any saving. That way the form closes only once the handler has finished. I'm keeping the early None assignment in the empty-name branch. It's harmless, and it still covers the case where a result was set earlier. I'll also rewrite the summary and comments so they no longer claim the button sets OK.

Enter probably reaches the handler through AcceptButton, but that still needs a look. A test should click btnOK with blank input and check the form stays open. It should also confirm that a valid click gives DialogResult.OK only after the handler's work is done.